In the document editor, the second address editor (addressEditor2) sits too close to the first one (addressEditor1, at the left edge), so the two address blocks crowd each other or overlap and are hard to read or fill in. The second address block should sit further to the right, so both addresses appear side by side with clear separation.

Right now addressEditor1 is placed at (0, 0) and addressEditor2 at (350, 0), both built in the same initialization block as the other order-tab controls. If the first editor is wider than about 350 pixels, the second one starts on top of it, which would explain the crowded or overlapping look. The simplest fix is to move addressEditor2 horizontally to x = 400 and keep y = 0, so the two still line up at the top.

A docked or flow-based layout would also work, but nearly every control here uses absolute coordinates, so changing the approach for one pair of controls would be inconsistent. I still need to check what container the two address editors are added to, and whether that container is wide enough to show the second editor in full at x = 400. Otherwise it gets clipped on the right or brings up a scrollbar. I should also check that nothing else placed near x = 400 in the same container now collides with it. Nothing else needs to change. This is a visual check: open the editor at its usual size and confirm both address blocks are fully visible and do not overlap.